The monitor control's COM ProgId and class GUID are hard-coded string literals. The same ProgId is repeated where the DTM registers its monitor function. This identity should be defined once, together with the DTM's other identifiers, so the copies cannot drift apart and break activation of the monitor view.

ctrlMonitor is marked with ProgId "QuasaVik.MonitorControl" and a literal Guid. The DTM's function list in DtmMain also passes the string "QuasaVik.MonitorControl" as the ProgId the frame activates for the monitor user function. If someone renames or rebrands one copy and not the other, the frame asks for a control that is no longer registered under that name. The same duplication exists for the about and configuration controls, the DTM class id, the version, the company name and the protocol id, so I am moving all of them to shared constants in one pass.

Attribute arguments have to be compile-time constants. That means the DtmConsts members for the monitor (CGUI_PROGID_MONITOR and CGUI_CLASSID_MONITOR) must be const strings, not static readonly fields. The constant values must stay byte-for-byte identical to today's literals, or existing registrations and stored projects will break. A test or registration check should confirm that ctrlMonitor's ProgId equals the ProgId used in AddUserFunction, and that its Guid still equals D6187DAE-53F5-49AA-B4D4-210635E46C41.